Calling a method through ReflectionWrapper's Call or CallStatic while leaving out trailing optional arguments does not work. The lookup accepts such a method, but the invocation then gets too few arguments and fails. Callers should be able to omit optional arguments and get the method's declared defaults, just as a normal C# call would. Also, a method with fewer parameters than the arguments given should never be picked as the match.

Call and CallStatic find the first method with the requested name whose parameters pass a predicate. That predicate treats a missing argument as acceptable when its parameter is optional. The found method is then invoked with the caller's array exactly as given, and the existing comment admits that optional arguments are not filled in. Reflection's Invoke needs one entry per declared parameter, so any call that relies on an omitted optional argument fails at invocation. The predicate has a second gap. It only iterates over the method's own parameters, so extra caller arguments are never checked, and an overload with fewer parameters can be chosen and then fail.

I will add a filter requiring the method's parameter count to be at least the number of arguments passed, in both lookups. I will also add one private static helper that pads the argument array with each remaining parameter's DefaultValue. Both Invoke calls will go through that helper, which keeps the two methods symmetric rather than duplicating the padding. When the counts already match, the helper returns the original array unchanged, so existing exact-count calls behave as before. The misleading comment gets updated too.

One edge case: a parameter marked optional without an explicit default probably reports a sentinel rather than a real value as its DefaultValue. Invoke likely treats that as "use the default", but it deserves a check. Tests should pin three things. A call that omits an optional argument should receive the declared default, for both instance and static methods. A call passing more arguments than one overload takes should skip that overload. Full-argument calls should be unaffected.